Once the centre camera has been sent to a follow point, it keeps snapping back to that point every frame, even after it has arrived. This stops any scripted camera moves afterwards. After reaching its target, the camera should stop pinning itself there and leave scripted code free to move it, until a new follow point is set.

Today, SetFallowPoint puts the camera into a following state. On every update, while `moving` is true, the position lerps toward `fallowPoint` at `fallowSpeed` scaled by delta time. Otherwise it is set exactly to `fallowPoint`. Nothing ever clears the follow state, so after arrival the else branch keeps overwriting `transform.localPosition` each frame. Any other script that moves the camera gets undone at once.

The smallest fix is to treat arrival as the end of following. In the else branch I still snap to `fallowPoint`, so there is no residual drift, and then set `fallow` to false. I'm assuming that this flag gates the whole update block, which I still need to confirm in the full method. The next SetFallowPoint call must turn `fallow` back on. I also need to look at the other places that read `fallow` to make sure none of them expect it to stay true. I'll update the summary comment to say the camera follows only "until it arrives there". A test should check three things: the camera reaches the point, it then stays wherever another script places it, and calling SetFallowPoint again resumes following.